Furnace parameter input is mishandled during import. When the REALPARA keyword appears more than once, each occurrence carries a starting index and a comma-separated list. Today each occurrence replaces the previous one, so values earlier in the input are lost and the starting index is not honoured. A furnace with no REALPARA data at all is still pushed through parameter conversion. Separately, FEED text at the end of the last keyword split is not always separated from the side data. The wanted outcome is that all of these furnace definitions convert correctly.

Right now, parsing a REALPARA child strips the head to get the value text and reads the starting index from the parentheses. It then builds a fresh Parameter from that text and index, overwriting REALPARA. A furnace whose parameters are spread across several REALPARA lines, for example one starting at 1 and another starting later, ends up keeping only the last line. My fix keeps a private list of slots on the object. Each occurrence writes its values into slots starting at position iPropertyValue - 1, and the list grows with empty strings as needed. An empty entry, such as two commas in a row, leaves the existing slot as it is, and any negative slot is skipped. After merging, REALPARA is rebuilt from the joined slots with a start of 1. This reuses Parameter's existing constructor, so I avoid changing the Parameter type to support merging. The conversion step calls ConvertParameters without a guard, so a furnace that never had REALPARA probably reaches it with a null REALPARA. I am wrapping that call in a null check, and the ordering comments around ConvertSides and SetInletStreams stay valid.

The FEED split logic is also wrong. The last-split check lives inside the block that only runs when FEED is found at a side position. It requires startIndex > 0, and it takes the substring before the index instead of from it. I am moving the check out of that block and testing startIndex > -1. The feed text now becomes source.Substring(startIndex), and the source is truncated at that same index.

Tests should pin down the cases this touches. Two REALPARA lines with different start indices should merge into the expected slots. Empty entries should not erase earlier values. A furnace with no REALPARA should convert without error. FEED as the last keyword, including at index 0, should yield the right feed string and trimmed source.